Loading plant and root annotations from an XML file fills the root table by walking every plant in the image's plant list, not just the plants read from that file. If the list already holds plants, their rows are probably added a second time, so the table no longer matches the data. After a load, the table should get exactly one row per newly read primary and secondary root, in file order.

Right now the loader builds each plant from its XML node. For each root node it builds the primary root and fills its secondary roots. It then adds the primary root to the plant and the plant to imgPlant.PlantsList. Only after all plant nodes are read does a second pass run over the whole imgPlant.PlantsList, calling AddRootRow for every primary root and then for each of its secondaries. That pass cannot tell plants from this file apart from plants already in the list, which is probably where the duplicate rows come from. I could record which plants are new and walk only those. It is simpler to call AddRootRow at the moment each root is created: the primary root right after it joins plant.primaryRoots, and each secondary right after it joins primaryRoot.SecondaryRoots. The row order stays the same, primary first and then its secondaries, plant by plant.

One thing changes: AddRootRow now runs before the plant is added to imgPlant.PlantsList. I still need to check that AddRootRow does not look the plant up in that list. pcbPlant.Invalidate still runs once at the end. A test should load a file while plants already exist, then check the row count and order against the roots in the file.